The shuffled audio clip list node takes SourceList and Shuffled_List by reference, yet callers never get them back that way. Once In returns, the updated lists only reach the caller through the Out event's arguments. With no Out subscriber, the results are lost. Callers should get both final lists through the ref parameters once In returns, and the Out event should keep working as it does now.

Right now In copies SourceList, Empty_Source_ and Shuffled_List into the fields external_18, external_16 and external_2. It then starts the chain with Relay_EmptyList_24, and the whole run works on those fields. The ref parameters are never assigned afterwards, so the caller's variables still point to whatever they held before. The comments in In and Relay_Connection_3 say this outright: the event is the only way the lists leave the object, and results are dropped when Out is null. That defeats the point of declaring them ref.

The chain is synchronous, with each step calling the next and Out firing at the end. So once Relay_EmptyList_24 returns, the fields hold the final state. I can assign external_18 back to SourceList and external_2 back to Shuffled_List right there. Empty_Source_ is passed by value, so nothing comes back for it. I'll keep the event path as is and rewrite both comments to describe the new flow. A test should call In with no Out subscriber and check that both ref arguments hold the final lists. It should also check that with a subscriber, the event arguments and the ref results agree.